In the change log list, the "changed by" line shows the timestamp on a 12-hour clock with no AM/PM marker. A change at 02:07 and one at 14:07 look the same, so users cannot tell morning from afternoon. Timestamps should be unambiguous.

Each list item builds its changer text with string.Format, combining item.ChangedBy and item.TimeStamp in the pattern dd.MM.yyyy hh:mm:ss. The "hh" specifier gives a 12-hour hour, and nothing in the pattern marks AM or PM. Two entries twelve hours apart therefore print identically, and even the comment above the line admits this.

I see two fixes. I could keep "hh" and add "tt", but that yields a culture-dependent marker that may be empty in some cultures and sits oddly with the dotted European date style. I prefer to switch to "HH", a 24-hour clock, which keeps the same layout and width. I'll update the comment to match. Midnight should now read 00 and noon 12, with afternoon hours running 13 to 23. A test should format a timestamp in the afternoon, such as 14:07:09, and check that "14:07:09" appears. It should also check that a morning time still reads with a leading zero.